The game tests name the games by numbered folder names such as "002_part", "003_part" and "005_part", which say nothing about what they are. The games should go by their real names (Piano, Muistipeli, FallDown, HardMode), and the tests should start and describe each game under that name. The tests should then read clearly and match what the games store on disk.

Every test in PianoTests builds its run with new GameRun("002_part"), and the class summary repeats that number. The same pattern runs through the memory game, FallDown and HardMode tests. HardMode already stores its high-score list under DataHome in a "HardMode" folder, so the data side uses the real name while the launch side uses the number. The numbered names are probably leftovers from how the projects were first laid out. Now that the games are being renamed elsewhere in the project, GameRun has to be handed the new name, or it will look for a game that no longer exists.

I'll change the argument to "Piano" in all four piano tests and put the game's name in the summary in place of the number. The other test classes need the same change: "Muistipeli", "FallDown" and "HardMode", including the second runs that reuse DataHome. How GameRun resolves a name to a project or executable, and the renamed folders or project files themselves, still need a look. If those lag behind, every test will fail to start. The assertions stay as they are. The tests themselves pin down the result: each one has to start the game under its new name and behave as before.